When one steel member designer instance is reused for several members, as the shell does with a single provider, the results leak from one member into the next. The maximum ratio, critical combination, status and references are carried over from earlier runs. A lighter member designed after a heavier one therefore reports the heavier member's ratio. This affects the AISC 360, NBR 8800 and AISI designers. Each run should report only the member it was given, so that one designer can safely design many members one after another. A test should cover the AISC case.

Today the designers' Run methods walk the stations of the member they are given and keep the highest ratio, with its combo, status and references. These live in instance fields such as m_maxRatio, m_criticalCombo, m_designStatus and m_refereces. None of those fields is cleared when Run starts. The cached member design (m_member, or m_member2004 for AISI) is also built only once from the first station and then reused. The NBR and AISI doc comments say this openly: the maxima persist across every Run on the instance, and the AISI comment adds that one instance is meant for one member. The shell does not respect that. It reuses one provider, so a second member starts with the first member's maximum. A lighter member can never report a smaller ratio, and it may even be checked against the first member's cached design.

The fix is to reset that state at the top of each Run: null the cached member, set the max ratio and critical combo to zero, set the status to its default, and null the references. I could construct a new designer per member in the shell instead. But the designers are service providers that are clearly meant to be long-lived, and fixing Run fixes every caller at once. I need the same reset in AISC, NBR and AISI so they stay consistent. The comments that describe persistence across runs must change to say the state now resets per Run.

One edge case stays as documented for AISI: a null result returns before the member fields are written. Within one Run those fields keep their earlier values, which after the reset means the values from earlier stations of the same Run or the reset defaults. Starting the max at zero is fine because ratios are non-negative. Resetting m_member matters as much as the maxima. Otherwise UpdateMemberDesign would keep the first member's section, material and length.

For the test, I want one AISC designer to run a heavy member and then a light member. Both use the same I 300×200×10×20 section in A992 over 3000 mm, with moments of 2.0e8 and 0.5e8. The light member's MaxRatio should match, to nine decimal places, a direct code.CreateMember check with the same unbraced lengths and forces. It should also be strictly below the heavy member's ratio. Comparing against a direct check, not just an ordering, proves the value is the light member's own result and not some leftover value.

The existing AISC test builds its A992 material inline. The new test needs the same material, so I'll move that into a small helper and have both tests call it. That keeps the properties (Fy 345, Fu 450, and so on) defined in one place.